Rendering profiles are built, written and read back through a small set of home-grown JSON types rather than the Json.NET library the project already relies on. The profile loader even catches Json.NET's reader exception around a parse done with those home-grown types, so the two halves disagree. Profile creation and loading should both work on the standard Json.NET object model. Text produced by CreateProfile must keep its current shape and options (indentation, single quotes, simplified form), and loading that text must give the same settings as before.

Today BuildProfileSettings fills a ProfileSettings object with only the RenderingOptions values that differ from their defaults. Enums are added as strings from ToString(). Booleans and integers such as RenderTextObjects, JPEGQuality, ResolutionOverride and NightMode are cast to ProfileValue first. CreateProfile then either returns that flat object (simplifiedProfile) or wraps it under "Profiles" as a one-element array holding an object keyed by profileName. It writes the result through a JsonWriter configured with IndentStyle, the invariant culture and an optional single-quote character. On the reading side, ProfileLoader parses with ProfileSettings.Parse and ProfileObject.Parse and walks ProfileEntry and ProfileScalar nodes.

The real problem is that these types shadow Json.NET almost one to one: Parse, GetValue, First, Name/Value pairs, collection initializers, a text writer with Formatting, Culture and QuoteChar. Yet the loader wraps ProfileObject.Parse in a catch for Newtonsoft.Json.JsonReaderException. Unless the custom parser happens to raise that exact type, and that still needs a look, malformed parameter lists may not be handled as intended. Keeping a parallel JSON model also means every behavioural difference, such as number formatting or quoting, is a possible mismatch between what we write and what we read.

I could fix the catch clause to match whatever the custom parser throws and keep the wrapper. But the wrapper adds nothing over the library, and the structure of this code already mirrors Json.NET. So I'd rather move both producer and consumer to JObject, JArray, JProperty, JToken and JValue, with JsonTextWriter and Formatting for output. The nesting in CreateProfile maps directly: outer object, a "Profiles" property, an array, an inner object, and a property named after the profile. The loader's casts become JProperty and JValue checks, and scalar values still go through ToString(CultureInfo.InvariantCulture).

Edge cases. The explicit casts to JToken have to exist for every source type. Bool and int are fine, but I need to confirm the declared type of ResolutionOverride and JPEGQuality so the right conversion overload is picked and numbers stay unquoted. Enum values passed as strings rely on the implicit string-to-JToken conversion. Output must stay culture-invariant, so I keep setting Culture. Single quotes must still apply to both property names and values. With all-default options the object is empty, and that should still serialize cleanly in both simplified and wrapped forms.

Other changes follow. BuildProfileSettings is internal virtual, so any override probably needs its return type changed too. ProfileExtensions.Children is called with o.GetValue(...), ((JProperty)...).Value and o itself, so it has to accept JToken and return IEnumerable<JToken>. The rest of CreateProfile, past the writer setup, where the object is written out and the string returned, needs a look so it calls the Json.NET writing path. Any remaining uses of the old profile types elsewhere should go once nothing refers to them.

A test should round-trip: CreateProfile with non-default options, in both simplified and full form, indented and compact, with and without single quotes, then feed the text to the loader and check each setting comes back unchanged. It should also pin the exact compact output for a small known options set: booleans lowercase, numbers unquoted, enums as names. It should confirm that a malformed parameter array in a profile now raises the Json.NET reader exception the loader already catches.